Across the situation-spawning code, locals carry cryptic or wrong names. There are single letters like `w`, misspellings like `multiplie`, vague ones like `globalPerc`, and `finishZPos` for something that actually reads a Y coordinate. Some results are stored in throwaway temporaries before being tested. This makes the spawn checks harder to read and review. The code should read clearly, and spawn behaviour must stay exactly the same.

In this spawner, `GoodSpawnPos` fetches the `WorldManager` singleton into `w`. It reads the finish line's `transform.position.y` into `finishZPos` and returns false when the map's Y is more than 5f past it. The name says Z, but the value is Y, which misleads anyone reasoning about the axis. The spawn-chance block stores the `GlobalSpawnChance` instance as `globalPerc` and its multiplier as `multiplie`, then truncates `spawnChance * multiplie` to int. Earlier, `ShouldSpawn(roadManager)` goes into a local `use` that is only tested once. I will rename these to `worldManager`, `finishY`, `globalSpawnChance` and `multiplier`, and test `ShouldSpawn` directly in the `if`.

Everything stays behaviour-preserving. There is one `ShouldSpawn` call and one evaluation order. The 5f threshold, the int cast and the `HasInstance` guard remain as they are. I am deliberately not rewriting `GoodSpawnPos` structurally or deduplicating it, even though a near-identical copy lives in the race-situation code. That sibling gets the same renames so the two stay textually aligned, and the other touched files follow the same cleanup style. A test here should only confirm unchanged behaviour: spawns are rejected above the finish line plus 5 in level games, and the scaled spawn chance matches the previous truncation.